The myth skill windows don't work. The leader's skill list and the names of skills the soldiers' kinds own both come up empty, because the leader battle skill table is never loaded with the other base tables. The leader's myth skills should list correctly and each kind's own skill should show its name.

Right now BaseTableDefineManager maps table names to E_BASETABLE_TYPE values in its code-value registration. Its factory switch then builds an NrTableBase subclass per type, ending with TIMEDUNGEON_DETAIL. There is no entry for "leader_battleskill". Because of that, the LEADER_BATTLESKILL_DATA rows that NkLeader_BattleSKILLManager reads probably never get parsed, and the myth skill list has nothing to show. I'll register "leader_battleskill" under a LEADER_BATTLESKILL type and add a switch case that builds NrTable_Leader_BattleSkill. That table class passes CDefinePath.LEADER_BATTLESKILL_URL to its base and parses through ParseDataFromNDT_ForHelper, matching how the neighbouring tables work, so I don't write a custom loader.

The enum value and the URL constant live in other files and have to exist too. The name string should be checked against whatever name the table list actually uses. An unmatched type still returns null, as it does today. A test should load the base tables and open CHAR_INIT_DLG, then confirm that BT_MythSkill lists the leader's skill and that BT_DemigodSkill shows the selected kind's skill name.